In the chunked file download routine, the local variable that holds the size of the last chunk is called `mainder`. The name reads like a typo and makes the range arithmetic harder to follow. It should read `remainder`, in the code and in the comment that explains the byte ranges, with no change in download behaviour.

The method works out `chunkCount` as `contentLength / bufferSize + 1` and the last-chunk size as `contentLength % bufferSize`. That result goes into a variable named `mainder`. When the modulo is zero, it sets `mainder` to `loadEntity.ChunkSize` and decrements `chunkCount`. Inside the loop, on the pass where `i == chunkCount - 1`, `bufferSize` is replaced by `mainder` before the range request is built. The explanatory comment above the loop also says "shrinks bufferSize to mainder", so it has to change with the variable or it will point at a name that no longer exists.

I'm choosing `remainder` over something like `lastChunkSize` because the value comes straight from the `%` operation, and `remainder` reads correctly next to that line. The Chinese comment already says it is the last chunk's size. The variable is local to this method, so nothing outside it needs to change. All the arithmetic, the zero-remainder branch and the loop bounds stay exactly as they are, so this is a pure rename. The check is that the project still compiles and that any existing download tests still pass. A test could pin down the requested byte ranges for a length that is an exact multiple of the chunk size and for one that is not, but that guards existing behaviour rather than anything new here.